MoPub's interstitial unit and video unit share one load state, so when an ad is due the game can try to show a unit that was never loaded. The third ad should show the video only if the video was loaded, and the other ads likewise. Otherwise players get the wrong ad or nothing.

Today ShowMopub picks MP_VIDEO when AD_COUNT % 3 == 0 and MP_AllInterstitial otherwise. In both branches it checks only whether MoPubManager.INTERSTITIAL_AD_STATE is LOADED. That state says nothing about which unit it refers to. If the interstitial request finished, the video branch sees LOADED and calls showInterstitialAd(MP_VIDEO) for a unit that was never requested, and the reverse can happen too. I could split the state per unit inside MoPubManager, but its state is probably driven from its callbacks. Changing that reaches much further than this bug. So AdManager keeps a static field holding the unit it last requested. Both request paths set it right next to requestInterstitialAd, and each show branch also requires it to match its own unit. A mismatch then falls through to the existing not-loaded handling, which I still need to check.

The test should keep the first ad failing while the load is pending, including the "already laoded. Ad State: LOADING" message on a repeated load. It should then show the interstitial once loaded. On the third ad it should need a fresh load, after which MP_VIDEO is shown and VideoAdsOpen is logged.